SimpleLevelsControl no longer builds or loads now that its layout and resources are created in code instead of XAML. It still loads a XAML file and calls a push-limit popup helper under an old name. The control should compile, build without XAML, and show the push-limit popup from the toggle button.

Right now this part of SimpleLevelsControl has a public parameterless constructor that only calls AvaloniaXamlLoader.Load(this). TogglePushButton_OnClick, after its early return, calls ShowSignalPushLimitPopup with a SignalPushLimitViewModel built by SignalPushLimitViewModel.Create. Another partial now builds the whole tree in InitializeComponent: deferred resources, styles, the PushLimitPopup and the content panel. The helper that exists there is ShowPushLimitPopup(Button anchor, SignalPushLimitViewModel limit). So the XAML load is stale, and the call names a method that is not there.

I am dropping the constructor instead of changing it to call InitializeComponent. The code-built partial probably supplies the constructor, and a second parameterless one would clash, though I still need to check that. I am also pointing the call at ShowPushLimitPopup. Its signature already takes the button anchor and the view model, so the arguments stay as they are. A test should build the control with no XAML present, then click the push toggle for a level that has a limit and check that the popup opens anchored to that button. It should also check that the early-return path leaves the popup closed.